Running the tool job tests has side effects on the machine. The batch-edit jobs save the folders they last used under the FrmIkkatu registry settings. After a test run, the developer's own remembered folders are lost, and leftover values can carry into later runs. The suite should leave those settings exactly as it found them. Separately, the Options dialog is no longer going to rewrite the document's character-set code (mdChar) when its encoding changes. The form will also stop exposing the edited option object. The tool job suite and its description need to stop covering that job.

The fixture's constructor shows the main form and finds the tree and its root node. Dispose only disposes the form and deletes the temporary directory. Nothing else is cleaned up. The batch edit dialog keeps the folders it last used under the key that AppX.GetSubRegistryKey("FrmIkkatu") returns, so every batch edit test probably overwrites whatever the real user had stored there. Those values are real user state, and the tests have no business changing them.

My fix is to take a snapshot of that key in the constructor, before the form is shown. I will hold the RegistryKey in a field and copy each value name and its value into a dictionary. In Dispose I delete every value now under the key and then write the saved ones back. I delete first so that a value a test created, which did not exist before, does not survive. If I only wrote the saved values back, any new value would stay behind. Another option is to point the application at a throwaway registry location during tests. That would mean changing how AppX finds its keys, which is far more than this needs.

There are edge cases. The default value shows up in GetValueNames as the empty name, and both DeleteValue and SetValue handle it. SetValue(name, object) works out the value kind from the CLR type. Strings and DWORDs, which are what folder paths and flags probably are, come back unchanged. An expand-string value, however, would come back as a plain string. I accept that rather than also storing each value's kind, but it still needs a look if FrmIkkatu writes anything unusual. Subkeys are not saved or restored, so I should confirm that the batch edit dialog does not create any. The restore happens in Dispose, after _frm.Dispose(), so anything the form writes while closing is also undone.

The second part follows from Option.UpdateData no longer mapping the chosen encoding to an mdChar code, and from the options form dropping its Option property. Option_SetsTheDocumentsEncodingAsItsCharacterSetCode reads the Option object through the dialog's property grid and asserts how mdChar changes between "004" and "023". That behaviour is going away, so the test goes too. The header comment that lists the suite's jobs should stop naming option, leaving find/replace, templates, batch edit, XML->CSV, CSV->XML and layout print.

As for testing, restoring the registry is fixture plumbing rather than behaviour under test. The thing to pin down is that running the batch edit tests leaves the FrmIkkatu values identical to what they were before the run. I can check that by hand by comparing the key before and after. The remaining tool job tests should pass unchanged, since only the option case, the comment and the fixture's registry save and restore change in this suite.